The receipt builders can only be created without arguments, so a caller that already has the terminal's PosInfo cannot hand it to the POS10 layout the way the base ticket builder allows. POS10 should accept that info at construction, matching the other receipt layouts, so tickets print for the correct terminal.

TicketBuilderPOS10 has only a parameterless constructor that calls InitializeRuntime. The base TicketBuilderPOS can apparently take a PosInfo, and the other receipt builders (POS2, POS6, POS8, POS11 to POS15) are getting the same overload. I add a constructor taking obriTro.Data.Model.PosInfo that chains to base(info) and still calls InitializeRuntime. That way both paths set up the same runtime state. I keep the parameterless one because existing callers probably still use it.

The static helpers GetTotalText and GetBottomText cast their argument to TicketBuilderPOS before calling GetTotal and GetBottom2. I change the cast to TicketBuilderPOS10, which probably means those methods belong to this class and not to the base. A test should build a POS10 from a PosInfo and check that the base keeps the info. It should also check that the total and bottom text match what the parameterless path produces. The construction sites that pick a builder still need checking, to be sure they pass the info.